The default level states do not match the level data. Levels 29 and 30 of each map start out marked as bosses, but the data now puts bosses at every 20th level from 10. Closed levels should show the right boss markers, and the tests should use the new layout.

Today `getLevelState` falls back to BOSS_N when `(level + 1) % M_Functions.LevelsPerMap < 2`, which marks the last two levels of each map as bosses. Its summary says the same ("29 and 30, as in the level data"). The level data no longer places bosses there. A level such as 10 or 29 with no saved state shows the wrong marker until `LevelInMap` saves one. I make the default BOSS_N when `level % 20 == 10`, so 10, 30, 50 and so on are bosses. I no longer derive it from `LevelsPerMap`, because the new spacing does not follow the map length. Level 1 stays NORMAL_P. I also update the summary.

The tests have to follow. The stone-skill test needs a boss with skill pips, so it moves from 29 to 10. The last-boss check keeps 10 as false and 30 as true. `SwappedSpecialsCombine` used level 10 as a plain level. Now that 10 is a boss, it moves to 29, which is no longer one. Whether other tests rely on the old boss levels still needs a look.